When the phone's HTTP server refuses a request, whether from the wrong address or with bad credentials, the request never gets an answer and hangs until the client times out. Refused requests should get a proper 403 or 401 status, and a single request failure should not stop the listener for good.

Today the loop in the HttpServer under Turnpike2 refuses a caller whose ipAddr differs from EndPoint, or whose Identity does not match Login/Password, by doing `continue`. It never writes a status or closes Context.Response, so the client waits. I plan to set 403 for the address mismatch and 401 for failed authentication, then close the response before moving on. Per-request close is simpler than leaving the exchange open. In the catch block, the code fires ServerErrorEvent and then returns, which kills the whole loop on any exception. I want it to keep serving and break only when Listener.IsListening is false. That covers the case where Stop disposes the listener, and there exiting is correct.

A test should pin down two things. A request with wrong credentials fails with HttpRequestException carrying HttpStatusCode.Unauthorized instead of a timeout. A later valid request is still served after an earlier refused one.